The denture-view layout sizing no longer lines up with the gallery view modes. It still keys off the old DentureView mode. The viewport areas should get a size only while the gallery shows the composite denture view, and should get none in any other mode.

ViewportLayoutSizeConverter takes the incoming width, reads mw.wa.VM.GalleryViewMode, and returns null unless the mode equals Common.GalleryViewMode.DentureView. The gallery view modes are being reworked, and the composite denture view is now what this layout serves. So the check has to compare against GalleryViewMode.Composite. Otherwise the areas size in the wrong mode, or in no mode at all if DentureView is dropped from the enum. The cleanest fix is to change the comparison and update the class summary to say "composite denture view". A wider remapping would also work, but the converter's contract of "size in one mode, null otherwise" stays the same.

I still need to check whether DentureView survives in the enum. If it does, I should check whether anything else still relies on it, such as XAML triggers and other converters that read GalleryViewMode. A test should pin down that the converter returns a size in Composite mode and null in every other mode, including DentureView if it still exists.